Ctrl+left-clicking a linked calendar event in a note does not open the right event. The event ID read from the "SelmeZoEventID=" marker loses its first characters, so the lookup fails or finds the wrong appointment. The full ID should be used so the linked event opens.

Today the Ctrl+click handler finds "SelmeZoEventID=" in the HTML and starts the ID at that index plus 17, because the comment claims the marker is 17 characters long. It is actually 15 characters. The start therefore lands two characters into the ID. The substring up to the next double quote is missing its first two characters, and Utilities.GetAppointmentFromId gets a wrong ID before OpenEvent is called. The href handler in the other place that parses this marker adds the same 17, so it needs the same fix.

I could just change 17 to 15. Instead I will add the length of the marker string itself, so the offset can never drift from the literal again. The comments get corrected to match. The end index is still taken from the first quote after the new start, so that part of the parsing does not change. A test should build HTML containing the marker, a known ID and a closing quote, and check that the extracted ID equals the full ID. It should also check that an href with a trailing "_DateTicks=" part keeps the ID's leading characters.